When a saved window position can't be parsed, and when a form is pushed back onto the screen, the fallback coordinates are a hard-coded 10. They should match the application's standard default form position so that all fallbacks agree and can be changed in one place.

Two places fall back to a literal 10 for a window coordinate. One is the point-parsing code, which splits a string into x_str and y_str and calls Conv.StringToInt32 with 10 as the value to use on failure. The other is ForceFormOnScreen, whose optional theDefault_X_Location and theDefault_Y_Location parameters both default to 10. If the application's default position is ever anything other than 10, these paths place a form somewhere other than where the rest of the code expects. I plan to use C_Default_PositionX and C_Default_PositionY in both places, separately for X and Y, and not to add a new shared literal.

The main thing to check is that both identifiers are true compile-time constants. C# only accepts constants as optional parameter defaults, so a static readonly field would not compile in the ForceFormOnScreen signature. Callers that already pass their own values are unaffected. A test should feed a malformed coordinate string and check that the result equals the default constants. It should also call ForceFormOnScreen with an off-screen point and no explicit defaults, and check which position comes back.